When a new song starts, its volume is always set straight to the full music level for the scene. This overrides the quiet level the previous fade-out left, so the track blasts in instead of fading in. A new song should keep a quieter starting volume and never start louder than the music setting.

Right now, when a song starts, the code assigns a fixed volume to audioMusic. It uses RaceMusicVolume times musicOwnVolume in race scenes and MenuMusicVolume times musicOwnVolume elsewhere, then calls Play. That throws away whatever volume the source already had. The audio controller probably leaves the source at or near zero after fading the last song out, and then expects to fade the new one up from there. Forcing the full target level breaks that fade-in. I'd rather not add a flag or a separate "fade pending" path. Clamping is enough: take the minimum of the current volume and the scene's target. A quieter starting value is then kept for the fade to raise, and a louder one is capped.

One edge case: a source left at 1 gets pulled down to the target, so the cap still holds. The comment should say this. A test should set the volume to 0, start a song in a race scene and expect it to stay 0. It should then set the volume to 1, start one in a menu scene and expect the menu music volume times MusicOwnVolume.